The messaging configuration for the disconnected engine locator may not be loaded yet when the locator is built, so the locator can start with missing settings. A failure while updating one client is rethrown and can stop the calling work, when logging it should be enough. Log archiving can resolve entries outside the logs folder. The service should start, keep running and archive reliably.

The `ZalrivoServerMessagingConfiguration` is loaded into `_clientCommunicationConfiguration` inside the block that registers configurations in `_configurations`. The `DisconnectedEngineLocator` is built from that field in a separate setup path, which probably runs first, so it likely gets a null or stale value. I will load the configuration with `_database.ConfigurationDatabase` right before building the locator and remove the load from the registration block. That block then only adds the value that is already loaded, so the same object is used in both places. A test should check that the locator gets a non-null configuration and that registration still stores it.

In the client update, the catch block logs "Error while updating the client " and then rethrows. I will keep the log and the `finally` block but drop the rethrow, so one failed update probably no longer ends the surrounding loop or task. When archiving logs, `logFile.FileName` is combined with `LogsFolder` as given. If the name holds directory parts, the path can point somewhere else. Applying `Path.GetFileName` keeps each entry inside the logs folder. A test should pass a name with directories and check the resolved path.